The trace screen and its property panels each check the layer direction setting against a differently named direction value, so they may not agree on whether layers run top-down. I want one consistent check everywhere, so layer numbering and display match the user's chosen direction.

Right now the trace viewer sets isTopDown by comparing DesignerGlobals.Defaults.LayerDir with LayerDirection.LargestOnTop, and it must do this before SetLayersVisible because the layer numbering reads it. Each property panel decides whether to show the zero-based circuit.Layer as Layer + 1 or as VisibleLayers − Layer. Each one compares against a different member: HeadToFoot, Forwards, Forward, Normal, Back or InsideToOutside. Their comments describe the same rule in different words, so the checks probably mean the same direction but are not kept in step.

I will compare against LayerDirection.TopDown everywhere rather than add aliases to the enum. Aliases would keep several names for one meaning. I still need to check the enum itself and any place the setting is saved or loaded. The unused Torriro.Common.Controls.Dialogs using can also go. A test should pin down that with TopDown, isTopDown is true and layer 0 shows as "1". With the other direction and 5 visible layers, layer 0 should show as "5" in every panel.